When looking up the previous account code, a code in the list that is not all digits, or is too long to fit in a long, stops the lookup with an exception. The text box may hold such a value too and does the same. Such codes should just be skipped so the lookup finishes normally.

Right now the loop over amLoadPriviosCode compares each axCoding's CodeHesab with txtCodeHesab.Text. It only does this when the two codes differ and have the same length, and it converts both with Convert.ToInt64. The existing comment already says that conversion throws when a code has a non-digit character or goes past the range of a long. So one bad entry in the list, or odd text in the box, ends the whole search with an exception. What I want is for such an entry to be ignored, so the loop goes on and the box keeps its old value if nothing matches.

I'll use long.TryParse on both sides inside the same short-circuit condition. The less-than comparison then only runs when both parse. I could wrap the loop body in try/catch, but TryParse keeps the check inline and avoids exceptions as control flow. Parsing the text box on every pass repeats work, but it keeps the change small. One edge case: TryParse with default settings probably accepts a leading sign or surrounding whitespace, which Convert.ToInt64 also accepted, so that behavior is probably the same. A test should show that a list holding a non-numeric code and an overlong all-digit code still picks the right lower code, and that non-numeric text in the box no longer throws.